The F499R3 form code still wraps the untyped tax return object in RuntimeHelpers.GetObjectValue every time it is stored or passed on: in the constructor, when building the print preview, and when removing the form from its container. It also carries a redundant cast on the report row. This clutter hides what the code does. The form should handle the tax return plainly, with no change in behaviour.

The constructor stores theTaxReturn into TaxReturn through RuntimeHelpers.GetObjectValue. The same call wraps TaxReturn when it is handed to Printpdf and to modUtilities.get_MyTaxReturnContainer. GetObjectValue only matters when the value is a boxed value type, where it hands back a copy. The tax return here is a reference to a return class. The ANNUAL branch casts it to AnnualTaxReturn, so the call returns the very same reference and does nothing. Plain assignment and plain passing give the same object. With every call gone, the System.Runtime.CompilerServices using has nothing left to serve and can go too. The Microsoft.VisualBasic.CompilerServices using stays, since Conversions still comes from there.

The sibling form that also keeps TaxReturn untyped has the identical GetObjectValue pattern in its constructor, so I clear it there too, along with its using. In the printing code, the cast to dsClientData.tblF499R3_rptRow on tblF499R3_rpt[0] is redundant, because the typed table's indexer already returns that row type. This is cleanup only. A check should confirm that the same TaxReturn instance still reaches Printpdf and the container lookup, and that an ANNUAL return still casts correctly.